Long SMS messages that Android splits into several parts get marked as done as soon as the first part reports back. The sender then sees success even when a later part fails, or is released too early. The wait should end only after every part has reported. The message should count as successful only if all parts succeeded.

Both sent-result handlers find the wait task with `LastOrDefault` on the bubble guid. They copy the single `success` flag into `task.Success`, set `WaitDone`, and remove the task from `_sendingWaitTasks`. A multipart SMS delivers one sent callback per part. So the first callback settles the task, and the later ones find no task at all and are dropped. The fix is for the task to know how many parts it expects (`PartCount`) and to count the callbacks in `PartSentIndex`. Success is ANDed across the callbacks. The first callback replaces whatever default `Success` holds, which is why the expression checks for index zero. The task is finished and removed only when the count reaches `PartCount`.

The task type needs the two fields. The send path needs to set `PartCount` from the divided message, and it must never be zero, or the equality check never fires. That place still needs a look. Tests should cover three cases: all parts succeed, one middle part fails, and a single-part message still completes on its first callback.